When a source file includes "io.h", the header lookup can pick "gpio.h" instead, because any path that contains the name counts as a match. The lookup should resolve an include only to the header with exactly that file name, whatever order the headers are listed in. Otherwise the wrong header gets processed.

GetFullHeaderPath filters Fullpathlist with s.Contains(header) and returns the first hit. Any header whose path merely contains the requested name can win, and that depends on list order. The doc comment even records this as intended ("io.h" also matching "gpio.h"). I'll require the path to end with the directory separator followed by the name, using an ordinal comparison. Prefixing Path.DirectorySeparatorChar is what rules out "gpio.h", since a bare EndsWith would still accept it. This does assume every entry carries a directory part, which holds for paths from Directory.GetFiles. Case-insensitive matching is a separate question that I'm leaving alone. The doc comment also has to change to describe the new rule.

While I'm here, the StreamReader sr is never closed, so I'll close it. The SHA256 file streams in the other file get the same treatment. The test should list gpio.h before io.h, with the header list sorted ordinally so the order is deterministic. It should then assert that including "io.h" yields io.h.